Assigning Result, OldChannelId or NewChannelId on a P_CHAT_CHANNEL_CHANGE_ACK does not mark the field as present. It also leaves any previously cached serialized size in place. A message that is changed after its size has been read can serialize wrongly or drop the new values. Each assignment should take effect in the next serialization.

Right now the setters for Result, OldChannelId and NewChannelId only store the value in the backing field. They do not touch the hasResult, hasOldChannelId or hasNewChannelId flags. They also do not touch memoizedSerializedSize. The comment on that field admits the cache is never reset and is only correct once the message stops changing. So setting a field after SerializedSize has been computed leaves a stale length. Setting a field on a fresh message may also leave it treated as absent, since the has-flag stays false. That is probably what the size and write paths check, and I still need to confirm it.

The direct fix is in each setter: mark the field present and reset the cached size to -1, so it is recomputed on next access. That beats asking callers to finish building before serializing, which is the fragile contract the comment describes. I'll update the comment to say the setters reset the cache. I should check whether other mutators, such as merge or clear paths, also need to invalidate the cache.

A test should read SerializedSize, then assign a field, and check that the size changes. It should also check that the field round-trips through serialize and parse.